Local2Principal computes the principal-axis moments at the five stations and the signed largest magnitudes, but the results never reach the caller. The caller's My/Mz values stay in local axes afterwards. The caller needs the converted values so that later checks use principal-axis moments.

At the moment, Local2Principal takes My0 through Mymax and Mz0 through Mzmax as plain Double parameters. The method rotates them by theta into principal axes and tracks the signed largest magnitude about each axis. Because the values are copies, the caller is left holding the original local-axis moments. The doc comment says the results stay inside the method. The method returns a bool, but nothing else comes back.

I am making the twelve moment parameters ref so the rotation writes back into the caller's variables. theta stays by value, since it is only an input. An out-parameter variant would not fit, because each value is both read and overwritten. The call site that uses named arguments has to pass each moment with ref, including MyMax and MzMax. Other callers probably break at compile time until they are updated too, and those still need a look. I will also update the doc comment. A test should call the method with a known theta and check that the caller's variables hold the rotated values and the signed maxima afterwards.